The weather cache misbehaves on servers with a non-US regional setting. Expired entries do not get purged correctly, because the cutoff time in the filter expression is formatted using the machine's locale. There is also a lookup path that reads the shared table without holding the lock. Purging should work under any locale, and table access should be consistent across threads.

The purge builds a DataTable.Select filter of the form "DTS < #...#". It does this by concatenating DateTime.UtcNow.AddMinutes(-cacheMinutes) straight into the string, which calls ToString() with the current culture. DataTable expressions expect date literals between # in an invariant format. On cultures such as day/month ordering, the cutoff gets misparsed or rejected, so the wrong rows are selected for removal. Formatting with CultureInfo.InvariantCulture gives Select a literal it reads the same everywhere. I prefer this small fix over reworking the filter into a LINQ comparison, which would touch more of the purge loop.

In the lookup method, Select runs inside lock (_locker), but Clone() and the ImportRow loop run after the lock is released. Another thread can purge or add rows during that window, and DataTable is not safe for that. I'm moving the length check and the copy inside the lock. The fallback path after it stays as it is. A test should run the purge under a culture like de-DE or en-GB, check that only entries older than the cutoff are removed, and confirm a cache hit still returns at least nmbrDesired rows.